The test helper that opens a main-menu entry first walks the cursor back to the first entry and only then to the one actually wanted. That is wasted navigation and makes the key sequence harder to follow when a test fails. Tests should be able to reach the main menu directly on any entry. The private-field reader should also cover only the instance-field case the tests actually use.

Right now ToMain calls Ready, presses GAME_B up to 4 times until the mode is MAINMENUMODE with no card, credits or buy-me window showing, and then calls MoveTo(0). Open calls ToMain and then MoveTo(index), so every Open goes to entry 0 before going to the target. I'll give ToMain an index parameter that defaults to 0 and pass it to MoveTo. Existing ToMain() calls still land on the first entry. Open then becomes ToMain(index) followed by FIRE. I prefer this to having Open skip ToMain and repeat its dismiss loop, because that would copy the loop into two places.

The reflection get<T> currently accepts either an object or a Type. For a Type it looks up static fields and calls GetValue with null. I'll narrow it to instance lookups: walk o.GetType() up through BaseType using Instance, NonPublic and Public flags. I still need to check that no caller passes a Type or reads a static field. Either case would now leave f null and throw a NullReferenceException. Tests should confirm that ToMain() lands on entry 0, that Open(n) fires on entry n, and that M<bool> still reads private fields declared on a base class.